The attach test polls the overlay's children for AttachNotify items with a plain LINQ query. The animator thread adds and removes children at the same time, so the enumeration can throw and the test fails at random. The wait should survive concurrent changes and keep polling.

The wait in the attach test runs `run.Form.Motherlet.Children.OfType<AttachNotify>().Count() == 4` inside Live.Wait, off the window's thread. The animator's thread may change that children collection at any moment. Enumerating while it changes can throw InvalidOperationException, and nothing here catches it, so the test breaks for a reason unrelated to attaching. The helper class already dealt with this in Comment by looping and retrying on InvalidOperationException. Child took a different route and marshalled the read through Do.

I want one retrying reader, a static ChildrenOf<T>(Visualet) that snapshots to an array. Child, Designer and Comment can then go through it, and this test can call it without holding a run instance's thread. It needs a parent argument so it can take any parent. Comment needs the designer's inner virtwnd, not only the Motherlet. The retry loop spins until one enumeration completes, which should be fine because changes are brief. The test should still require exactly four AttachNotify children within the 5 limit, and then check that the form follows the window behind it by the offset.